When a sync pulls down dives that were deleted on another device, the local cache reports their removal as a local change. Listeners on the cache's invalidation event cannot tell remote deletions from deletions the user made on this device. Remote deletions should be reported as remote.

Today `RemoveFromCache` drops each id from `_diveListCache` and clears `_diveLogRecordsCache`. It then raises `Invalidated` with `ChangeSource` hard-coded to `ChangeSources.Local`. That is right when the user deletes a dive here, since `Delete` ends by calling it. But the SyncV4 code also calls it after `dataService.SetDeletes(deletedMetas)` to apply deletions pulled from the server, and those get labelled Local as well. Subscribers that treat local and remote changes differently probably react wrongly, for example by treating the removal as a local edit.

I will let the caller pass the source as an optional parameter that defaults to Local. That way `Delete` and any other existing callers keep their behaviour unchanged. The interface declaration needs the same parameter and default. The sync path passes `ChangeSources.Remote`. A test should check that deletes applied during sync raise an invalidation marked Remote, and that a user-initiated `Delete` still raises one marked Local.